The date/time column has a setting that decides whether the browser shows an alert when someone types an invalid date or time. The client-side validation script that the column writes out does not reliably follow that setting. Several branches test a flag name that does not match the member that holds the setting, so alerts can appear when they should be hidden, or stay hidden when they should appear. The project may even fail to build. All invalid-date and invalid-time alerts should obey the configured visibility, and that setting should be the only thing that controls them.

The column writes JavaScript to the page with output.WriteLine. In the time-validation part it builds checks on hour, minute and, in one variant, second. When a check fails, it may write an alert and then always reset the field value to strDateConcate. The date-validation part works the same way: it checks the year length, then calls a generated validation routine, and on failure may alert and then resets the value. Every optional alert sits behind a test of berrMessageVisible. The message is ErrMsg, or "Invalid Time! Please reenter." or "Invalid Date! Please reenter." when ErrMsg is empty.

The problem is which identifier those tests read. The member that holds the error-message visibility setting is probably bberrMessageVisible, most likely the backing field behind a public property. The name these branches use does not line up with it. If berrMessageVisible no longer exists, the class does not compile. If it resolves to something else, such as a property with different semantics or a leftover member, the alerts are driven by the wrong value. In either case the generated script does not follow the user's configuration. I still need to look at the class declarations to confirm which member actually carries the setting and how it gets assigned.

The fix is to point every one of these guards at bberrMessageVisible. That covers the five time-path branches (both the seconds and no-seconds variants, plus the shared length-overflow branch) and the three date-path branches. I am keeping the existing shape on purpose. The alert stays conditional, the value reset stays unconditional, and the ErrMsg fallback text does not change. I could rename the field back to berrMessageVisible instead, but that could collide with a property of that name or affect other files that already use bberrMessageVisible. Changing only the references in this file keeps the effect local. I could also hoist the check into a helper that writes the alert line, since the same three lines repeat eight times, but that is a wider refactor than this fix needs.

Other places need checking too. I have to search the rest of this file and the project for any remaining use of berrMessageVisible, for example in rendering paths outside these hunks, in designer serialization, or in a property getter or setter. Any leftover would bring the mismatch back. If a public property wraps the field, its name is what users set in markup, and it should stay as it is.

Edge cases follow from the branch structure. The reset to strDateConcate must still be written whether or not the alert is shown, so suppressing the message never leaves an invalid value in the box. The seconds and no-seconds time formats each have their own guarded branches, and so do the different date formats, so each variant needs checking separately. A custom ErrMsg has to show up in every branch where alerts are on, and the default text should appear only when ErrMsg is empty.

A test should render the column with the visibility setting off and check that the emitted script contains no alert call in either the date or the time validation blocks, while the value-reset lines are still there. With the setting on, the script should contain the alert, using ErrMsg when it is supplied and the matching default text otherwise. Both the seconds and no-seconds time formats should be covered, and at least one date format.